Score achievements (SKILLED through MASTER) only unlock when the score lands exactly on 500, 1000, 1500, 2000 or 2500. Tapping a higher-value ant that jumps past a threshold never grants the achievement. Each achievement should unlock once when its threshold is passed.

Right now the achievement check only fires when the score equals a threshold exactly. The existing test `AchievementsUnlockOnlyAtTheExactScores` encodes that: it sets `scoreValue` to one below each key and taps `Ant1`, which probably adds a single point. It then starts at 495 and taps `Ant3`, expecting the total number of "Achievement " log lines to stay at five. Because `Ant3` is probably worth more than one point, any score that skips over 500, 1000 and so on silently misses the unlock. That is plainly a bug for players.

Switching the check to "score is at or above the threshold" on its own would fire again on every later tap. So I want the condition to be that the tap moves the score from below the threshold to at or above it: previous score below, new score at or above. That reports each achievement once without keeping separate state. The scoring code that does the exact comparison still needs a look.

The test should set the score five below each threshold and tap `Ant3`, expecting exactly one matching "Achievement ACHIEVEMENT_<name>_ID: True" line each time. It should then set the score to 600, already past SKILLED, and tap `Ant1`, and the total achievement log count must stay at five. The test name should describe the passing behaviour instead.